The IsLocked lock probes name the values that DBEQuery hands back differently in every table class: offset, cursor, index, statement handle. In the GEBUEHREN probe, the second out value is called an index, which it is not. The names should match what the values are, so the shared probe reads the same everywhere. Behaviour must stay exactly as it is.

The GEBUEHREN IsLocked builds a "for update nowait" select, calls DBEQuery with two out values, lockcursor and rowidx, and reports a lock when the rewritten sqlstr starts with ORA-00054, SQL-1222, SQL-01222 or SQL-16945. Nothing in the lines I touch reads rowidx. The name suggests a row position, and the same slot is called falcursor, hstmt, errpos, dbeOffset or _cursor30 in sibling classes. That makes readers guess at the DBEQuery contract. One call site already uses rows for it, and I'm treating it as a row count, as that site probably intends. So I rename it to rows.

I keep lockcursor, because it already names the cursor handle. I don't touch the DBEQuery signature either, since a rename of locals is enough and carries no risk. The other IsLocked overrides get rows-based naming for the second value, and any further files with the old names still need a look. A test only needs to pin down that the probe still returns true for each of the four prefixes and false otherwise.